The copy-to-clipboard button shortens a long description to 30 characters plus "..." before copying. It does this by overwriting its own description parameter. After the first click, later clicks copy an already-cut value until the parent sets the parameter again. Every click should copy the description cut fresh from the full text, and the component's parameter should stay as the parent gave it.

Right now the click handler checks whether `description?.Length > 30`. If so, it cuts `description` to 30 characters. When the 30th character is a space it drops that space before appending "...". Otherwise it appends "..." straight on. The trouble is that it assigns all of this back to `description`, which is the component parameter. The shortened, ellipsised string then becomes the component's state. A second click starts from that value instead of the original, and the rendered component no longer matches what the parent passed in. The comment in the method already admits this.

I'll keep the truncation rules exactly as they are and build the result in a local copy instead. That copy is what gets passed to `clipboardCopy.setClipboard`, and the parameter stays untouched. Null and descriptions of 30 characters or fewer pass through unchanged as before. A test should click twice with a 40-character description. Both clicks should copy the same 30-character-plus-"..." text, and the parameter should still hold the full 40 characters afterwards. A second case should put a space at position 30 and expect 29 characters plus "...".